Today every scoreboard decoder registers its protocols under the same generic sport keys, such as Football, Hockey or Basketball. As a result, a Daktronics 4000 football feed and a Fairplay football feed resolve to the same enum value, and nothing records which vendor and controller model it came from. Each vendor/model/sport combination should have its own unambiguous key, so that selecting a protocol, and any persisted or displayed setting, identifies exactly one decoder.

The Daktronics 4000 registration table maps generic VendorSport values to factories that wrap a sport decoder in ProtocolV2. Football, Hockey, Soccer and Volleyball are the same keys the Fairplay Proline and MP80 tables use, and the Zalvimex SBData tables use them too. A key alone therefore cannot say which vendor's protocol it means. That is the root of the ambiguity. Basketball and BasketballShock both build a BasketballDecoder here, and the names don't say what actually separates them. I'll give each entry a vendor-prefixed value that also names the controller code: Daktronics4000_Basketball_Code3 and _Code4, Daktronics4000_Football_Code27, and Daktronics4000_BaseballSoftball, since that decoder covers both sports. The factories themselves stay exactly as they are; only the keys change. The other way to resolve this would be a compound key of vendor plus sport. That would mean reshaping every dictionary and every lookup, whereas a flat enum keeps the Dictionary<VendorSport, Func<IProtocol>> shape intact.

The enum itself has to gain these members, and probably drop the generic ones. Every caller that looks up or persists a VendorSport also still needs a look. That includes the Zalvimex auto-detect table that hands back a VendorSport, and any saved configuration that stored the old names, which may need a migration. A test should pin down three things. First, each Daktronics 4000 key produces a ProtocolV2 wrapping the expected decoder type. Second, both basketball codes still yield BasketballDecoder. Third, no key is shared between the vendor registration tables.